If an asset load in CharacterCommonResources is cut off by a scene change, the shader set or the personality's animator controller is left half-loaded. It is then never loaded again. Later requests should retry the load instead of trusting a load that failed.

Right now ShadarLoad yields on GameSystem.instance.assets_data_load.loadAsset. After that it goes straight on: it clears shader_dic_ and walks data.assets_list. The controller path also reads data.assets as a RuntimeAnimatorController once the load yields back. If a scene change cuts the load off, data.asset_bundle stays null. The coroutine still ends, but shader_load_col_ stays set. For the controller, the entries in controlor_load_col_dic_ and controlor_load_flag_dic_ stay for that personality. Those markers probably make later callers think a load is done or still running, so nothing ever asks again.

I check data.asset_bundle for null right after the yield. On a null I reset the markers and yield break: shader_load_col_ goes to null, and in_personality is removed from both controller dictionaries. I leave shader_dic_ alone on that path. Clearing it before the check would throw away a good cache. It also seems better than adding a new failure flag, since a missing tracking entry already means "not loaded". A test should cut a load off mid-way, then request again and confirm it really reloads and fills the shaders or controller.